In the sheet move dialog, moving a sheet to a new position within its own book renames it, because the name is made unique against a book that already contains the sheet. It should keep its name. Sheets moved into another book still need a free name there.

When a target sheet is selected in lvwSheets, the code always sets m_Sheet.SheetName from VST.SheetGetFreeName(BookWindow.Book.Sheets, m_Sheet.SheetName) and then inserts it before the chosen sheet. If m_Sheet is already in BookWindow.Book.Sheets, its own name counts as taken, so it probably comes back with a new name even though nothing clashes. The fix is to call SheetGetFreeName only when BookWindow.Book.Sheets does not contain m_Sheet. I prefer this guard to excluding the sheet inside SheetGetFreeName, because the guard stays local to the move.

The branch that adds at the end with Sheets.Add does no renaming, and I leave it alone. For a same-book move I still need to check how Insert treats a sheet that is already in the collection, and whether the index taken from IndexOf is still correct at that point. A test should move a sheet within its own book and check that the name is unchanged. A second test should move a sheet into another book that already has that name and check that it gets a free one.